When a ribbon tab is added to a workspace, or removed from one, through the customization API, saving the customization section does not keep that change. The file is not treated as modified, so reopening it shows the old workspace tabs. Adding or removing workspace tabs should mark the workspace as changed so that a save writes the new tab list.

The object that holds the workspace's ribbon tab references is the WorkspaceRibbonRoot. It probably records changes on itself without telling the workspace that owns it. Then CreateWSTab and RemoveWSTab edit the tab collection, but the workspace and the section above it are never flagged, and Save probably skips writing them. I want to override SetIsModified on that class so it forwards to Parent.SetIsModified() whenever a Parent exists. The workspace is the unit that gets saved, so changes should be recorded there. The other option is to flag the workspace from every API method that changes tabs, but that is easy to miss for new callers. Forwarding from the root covers every path. If Parent is null, for example on a root that is not yet attached, the call does nothing and does not throw.

The test opens a package, adds a RibbonTabSource with id "ID_Home", and creates a workspace tab for it in "Main" under the "SAMPLE" alias. It then saves and reloads from CUIFileName and checks that FindTabReference finds the tab. Next it removes the tab, saves again, reloads, and checks that WorkspaceTabs is empty. This covers both the add and the remove path.